The browse form breaks in two ways. When a service call fails, closing the client in the cleanup step can throw a second exception on the faulted channel, and that exception hides the real error. Opening the modify-history view with no grid row selected, or with an empty ID cell, crashes with a null reference. Both cases should degrade gracefully.

Three service-calling methods in this form each create a proxy, make the call in a try block, and call proxy.Close() unconditionally in finally. After a communication error the WCF channel moves to the Faulted state, and Close() on a faulted channel throws. That throw comes from finally, so it replaces whatever the catch was handling. One comment says exceptions are shown to the user and not rethrown so callers only see false, and the throw from cleanup breaks that promise. The usual fix is to check proxy.State and call Abort() when it is CommunicationState.Faulted, otherwise Close(). Close() can still throw on a timeout, and wrapping it in its own try/catch with Abort() would be more thorough. For now I keep the check small and the same in all three places, and I should confirm that CommunicationState resolves from the file's existing usings.

In the history handler, dgvSTSPBrowse.CurrentRow can be null when the grid is empty, and the ID cell's Value can be null. Accessing .Cells on the first, or calling .ToString() on the second, throws. I guard both, so id stays 0 and ModifyLogList still opens with 0, which matches what already happens when parsing fails. Tests should cover a faulted proxy, checking that Abort is used and the real error surfaces, and an empty grid, checking that the history form opens with id 0.